The UI state machine is gaining a split-screen race flow. That flow takes each player through driver selection and track selection, and can open the challenge popup. In this test or example harness, the driver selection screen is built with nothing filled in. The track selection screen and the challenge popup are not set up at all. The new flow probably fails as soon as it reaches them. These screens need to be usable so the split-screen path can be exercised.

Right now the harness registers the driver selection screen with an empty builder, and it does not register track selection or the challenge popup. The state machine now runs driver selection for player 0 and player 1 in split-screen mode. It then runs track selection with an `is_split_screen` flag and a chooser index. Those screens probably read the serialized `m_split_screen_displays` array to show or hide split-screen UI, so an empty array would leave that UI missing or cause a null dereference. For the driver and track screens, I'll fill `m_split_screen_displays` with a single element, the GameObject of the screen's own `m_split_screen_title` Text field. That reuses something the screen already has instead of building new objects.

The challenge popup needs `mainTitle` and `subTitle`. I'll set each to a one-element array holding a new child object with a Text component attached. Both screens go through the same `screen<T>` helper as the rest, keeping registration consistent. A test should walk main menu → split screen → two driver picks → track selection. It should check that the screens open without errors, and cover choosing a challenge so the popup opens as well.